Any player can trigger the developer keyboard shortcuts in the menu: Right Ctrl+N locks all missions, Left Shift+N unlocks the next one, Left Shift+G buys the selected weapon for free, and Left Shift+R wipes all saved data. These should only work when the game is explicitly in a debug configuration. Separately, choosing Legendary mode is not remembered between sessions and should be saved like the player's other choices.

In the update loop, GUIManager checks raw key combinations and immediately calls ForceLockAllMission, ForceUnlockNextMission, clickCheck.ForceBuySelectedWeapon, or PlayerPrefs.DeleteAll followed by Save. Nothing guards these, so a shipped build honours them too. A stray Shift+R press silently erases all progress, and the others corrupt mission and shop state. My fix is to put the debugMode flag first in each condition, so when it is off the key checks are skipped entirely. I need to confirm debugMode is a field on the class, off by default and off in release scenes. I am keeping the existing if/else-if structure rather than regrouping everything under a single debug block. That keeps the change small, and the lock/unlock pair keeps its current priority, where Right Ctrl+N takes precedence over Shift+N.

In the Legendary branch, the code activates the settings panels and sets GameState.GetInstance.currentGameMode. It never writes the choice to PlayerPrefs, so the mode is probably lost on restart. I will store GameMode.Legendary.ToString() under "BattleField_GameMode" before updating the state. The code that reads this key at startup, and the other mode branches, still need a look to make sure they use the same key and string form. A test should check that with debugMode off the shortcuts change nothing, that with it on they behave as before, and that selecting Legendary persists the value.